When a player leaves mid-match, or loses their last life, the paper plane does not reliably move on exactly once. It can be sent twice, or it can stall because the host checks the wrong player. Separately, when a phone leaves the lobby, the host's per-player bookkeeping drifts out of step with the device list. Later joiners' names and lives then end up attached to the wrong phones. The plane should move on exactly once in both cases, and every name and life count should stay with its own phone.

In UpdateLifes, the host decides whether to forward the plane by checking `index_last_player == player_plane_position` and whether that slot's lives are at or below zero. This compares the wrong index. It should compare `index`, the player whose lives just changed, not the index used for the win check. It also cannot tell a player who quit from one who crashed. A player who loses their last life already ends their own flight and passes the plane along, so the host forwarding it as well sends it twice. Only a departed player cannot pass the plane on, so only then should the host do it.

I will give UpdateLifes a `has_left` flag. The disconnect handler passes true, and the local-lives path and the RPC path pass false. The host then calls SendPlaneToNext only when the player has left, that player is `index`, and that player holds the plane with no lives. I prefer this to a second method because the life update and the win check should stay shared.

In the disconnect handler, while still in the lobby (`player_lifes` is null), the device list drops the leaver, but `player_ip_address` keeps them. Every later index lookup is then off by one. I will remove the leaver's IP there too. I should check that UpdateLifes copes with null lives in the lobby, which it probably does, since it is already called there.

Tests should pin down three things. With four players, exhausting one player's lives and then having another leave should produce exactly one SendPlaneTo each. A lobby that refills after a leave should show the right names and post the right lives once the match starts. Late or repeated name messages should not shift anyone's name.